The restore mapper for `Plate` creates the object with only `Id` set, then assigns every other member in separate statements afterwards. Members that can only be set at construction would break this, and it does not match the other restore mappers, which are being brought into the same form. I want a `Plate` to come out of `ToDomain` fully populated in one construction expression. The restore behaviour should stay exactly as it is today, including the missing-Name format error.

`ToDomain` today creates `new Plate { Id = source.Id }` and then assigns `OriginalModelId`, `SourceId`, `Name`, `Thickness`, `Geometry`, `LCS` and `ConnectedPlateType` one by one on `target`. That only works while those members have ordinary setters. The same after-the-fact pattern appears in the `PinGrid`, `Weld`, `AnchorGrid` and solid-block mappers, which are moving to a single initializer. The likely reason is that the domain members are becoming init-only or required, so post-construction assignment would no longer compile; the domain types still need a check to confirm that. So I'll move every assignment into the object initializer rather than keep setters public just for the mapper.

Object initializer assignments run in textual order after the constructor. If I keep the current order, the `Name` null check with its `DtoFormatException` ("'source-plate' is missing the required member 'Name'.") still fires before `DtoRead.Value` touches `Geometry` or `LCS`. The existing comments about that ordering and about the context naming the type and member stay true. If anything throws partway through, the half-built object is discarded as before, and `target` is still returned at the end. A test should pin down two things. A record with a null `Name` must fail with that format error without reading the geometry. A complete record must restore every member, `Geometry` and `LCS` included, with the same values as before.